The test suite currently asserts two behaviours we do not want to promise: that a unit's ID can be set through the generic string-based SetProperty, and that asking for a TableNameAttribute on a combined ObjectState flags value (Added | Deleted) returns null. These assertions make the tests fragile. The tests should cover only supported behaviour and pass reliably.

The property test sets Decimals to "2" and ID to "4" through SetProperty, then checks both as a tuple. Decimals is an ordinary settable property, but ID is probably the entity's identity, and writing it through reflection from a string is not something we want callers to rely on. It may also be read-only or guarded, which would make that line throw or do nothing. I will drop the ID write and assert only that Decimals becomes 2. The Census, Properties and AssemblyPropertiesString checks stay as they are.

The attribute test ends with GetAttribute on a combined flags value. No single enum member has that name, so the result depends on how GetAttribute looks up the field. It could return null, or it could throw. That is undefined territory, not a contract, so I will remove that assertion. The checks on the real OrderingType members stay: Unit and TEAM_ROSTER_STAFF return their attribute values, and Skills returns null. This leaves the tests pinning down only behaviour we mean to keep. No production code needs to change.